The comment on the global torque limit parse points readers to "issue #928". That reference only makes sense with access to a particular tracker, so it confuses anyone else reading the code. Please drop the reference and leave the comment able to stand on its own.

The three TryParse calls read globalTorqueLimit, positiveTorqueLimit and negativeTorqueLimit with NumberStyles.Float and CultureInfo.InvariantCulture. They discard the return value, so an unparsable string leaves 0 in the out variable. The block comment above already explains this. The trailing note on the globalLimit line says "Cannot parse is a pass through" and then sends the reader to issue #928. That pointer adds nothing a reader can act on without that tracker. The surrounding comment already carries the meaning.

I am only trimming "see issue #928" and keeping "Cannot parse is a pass through". Nothing executable changes: the parse calls, their arguments and the discarded results all stay the same. The following comparisons therefore behave as before, and no test is needed. It is probably worth searching the project for other mentions of #928 so the comments stay consistent. I am not touching the parse-failure behavior itself here.